In the recipients view model, the constructor takes services such as the navigation, toast, dialog and loading services but does not keep them. On an operation error, the flow also creates its own navigation service instead of using the injected one. The view model should use the services it is given, so the error path honours the app's navigation setup and can be tested with substitutes.

Right now the constructor body is empty, so every injected dependency except nightlyMaintenanceService, which goes to the base constructor, is dropped: navigationService, xamarinEssentialsService, toastService, dialogService, loadingService, layoutManagerDetails, recipientsApiHandler and progressDialogService. When the result equals AppLabels.OperationError, the code builds a fresh NavigationService with new and calls PopToRoot on it. That bypasses whatever INavigationService the container or a test hands in. I'll assign each parameter to its backing field and, in the error branch, use _navigationService through the INavigationService interface. I won't keep constructing a concrete instance, since that is exactly what stops a mock from seeing the call.

The parameters all default to null. With a null navigation service, the error path would now throw where it used to work, so callers and DI registration probably need a check that they supply one. The shared NavigationService is also picking up a GoToAsync overload, which I should keep consistent with this interface. A test should inject a mock INavigationService, force the OperationError result, and assert that PopToRoot is called on that mock before the notice appears.